Screenshot textures leak memory. When a screenshot is scaled to a requested size, the full-resolution capture is never freed. Clearing the screenshot only drops the reference, so the texture object stays alive. Repeated screenshots or scene loads keep piling up textures. They should be released once they are no longer used.

Today the screenshot path captures into screenshotTexture and applies it. If both width and height are positive, it replaces the reference with the result of ScaleTexture. The original full-size texture is then orphaned. Unity textures are native objects, so losing the managed reference does not free them. ClearScreenshotTexture has the same flaw: it sets the field to null and leaves the texture allocated. I will hold the full texture in a local, scale it, and destroy the original. I destroy it only if it is a different object from what ScaleTexture returned, in case ScaleTexture returns its input unchanged. That guard matters because destroying the texture that DoScreenshot then receives would break listeners.

In ClearScreenshotTexture I destroy the texture when it is non-null, then null the field. One risk is that listeners of DoScreenshot probably still hold the texture after a clear. That needs a check, since they would end up with a destroyed object. The loader screenshot code releases its temporary render target the same way. A test should take several scaled screenshots and clear each time, then assert that the texture count stays stable. It should also assert that the texture passed to DoScreenshot is still valid when delivered.